On the Purchase With Inventory screen, Upload reads and checks the rows but sends nothing to Zoho, so no bill is created. A grouped set of purchase lines should post as one Zoho bill against its supplier, and each row should show whether it was uploaded or failed.

Right now the purchase-with-inventory upload path checks that the transaction type is present and then stops. The try block ends there, so rows never reach Zoho, and Status and StatusComments are never filled except when the catch handles an exception. The business layer already builds one invoice from several rows using party and stock lists. Bills need the same shape, so I call the new bill method on ZohoInvoiceBl with ZohoConfiguration, the grouped rows and ledgersMap["PurchasePartyNameLedgers"], so the supplier comes from the ledgers already loaded for the sheet. I build the bill from all of its lines at once, not row by row, because the lines belong together.

The call returns a single response, so every row in the group gets the same outcome. StatusComments takes the response message. Status is "Uploaded" when the message contains "The bill has been created." and "Failed" otherwise. Exceptions still go through the existing catch. The interface, the bill service and its URL change alongside this. A test should correct the unknown supplier, run Upload, expect both rows marked Uploaded, and read the bills back to confirm their numbers, vendor and date.